Several todo endpoints accept calls they should refuse. Anyone can create, rename or delete todo item tags, because there are no tag permissions. Looking up a todo item source by name needs no permission. Any user can record a work order against someone else's todo item and move its state. Tags should get their own create, update and delete permissions, and source lookup by name should need the source-create permission. Recording a work order should be limited to the item's creator, and a rejected workflow callback must leave the item untouched. The tests should pin all of this down.

Today the item test class runs its calls by default as user `U` with a fixed permission string `P`. `P` grants the TodoItems and TodoItemSources permissions and nothing for tags. The round-trip test creates an item, updates it, then calls `todoItem/createOrder` and checks that `orderCode` is "WO-TEST-1" and the state is 2, before deleting it. Nothing checks who may record an order. The permission test covers unauthenticated listing, and a source create by a user holding only the base sources permission. It does not touch tags, `getByName` or the download token endpoint.

On the service side, `TodoPermissions` gains a `TodoItemTags` group with Create, Update and Delete. The tag app service's `CreateAsync`, `UpdateAsync` and `DeleteAsync` get matching `[Authorize]` attributes. `GetByNameAsync` on sources requires `TodoItemSources.Create`. Once that lands, the default test user can no longer create tags, so `P` has to grant the three new tag permissions too. Otherwise the existing tag call and the new one in the permission test fail with Forbidden for the wrong reason.

The work-order check belongs with the creator rules, not in the generic round trip. I'm moving it into the test that already checks that only the creator completes and cancels completion, and renaming that test to say so. After the cancel step the state is back to 0. There I have `TodoApi.Zhao` try `createOrder` with a different code and expect Forbidden, and I assert the state is still 0 so a refused call leaves nothing behind. Then the creator records "WO-TEST-1", and I check the code and state 2, as the round trip did before. A small local `Order(code)` helper keeps the two payloads identical except for the code. Whether the item service already restricts `createOrder` to the creator still needs a look. If it doesn't, that restriction has to be added along with the test.

For the workflow callback I'm adding a second rejection wording, "审批不通过", beside "审批驳回", both before the assertion that the state is 0. This makes sure either phrasing leaves the item untouched. I should check how the callback handler treats that text. Any result other than the approval wording probably just leaves the state alone, but that needs confirming.

The permission test grows in three directions. First, unauthenticated calls to `todoItem/getDownloadToken`, `todoItemSource/getByName` and `todoItemTag/create` must return Unauthorized. I should confirm the download-token endpoint already rejects anonymous callers. Second, `getByName` with only the base sources permission must be Forbidden. That shows the lookup needs the create permission specifically, not just an authenticated user. Third, for tags I create one with the full default permissions. Then I call update and delete as `U` holding only `Todo.TodoItemTags.Create` and expect Forbidden for both. This shows that each operation checks its own permission and not one shared gate. The names go through `TodoApi.Unique` so repeated runs don't collide on the tag and source name checks.

Other test classes change alongside this, but they are separate. Duty-officer rules on processes, maintenance plan duty-user and create-with-details permissions, and project template update uniqueness each live in their own files. What this file must pin down is narrow. Tags need their three permissions, source lookup by name needs create, only the creator records a work order and a refused attempt changes nothing, and both rejection wordings leave state 0.